Nothing in the tests checks that a problem reports back the column types it was built with, or that a quadratic constraint's left-hand side can be read back intact. We want tests for both, so a change that mislabels a binary or mangles quadratic terms gets caught.

The tests next to this spot cover things like rejecting a variable from another problem. None of them reads back column types after creation, and none rebuilds a quadratic constraint's left-hand side. I want one test for both round trips. I will create an integer x and a binary y, and then tighten y's upper bound to 0. A bound change on a binary should probably not change its reported type. I expect 'I' and 'B' from GetColType over columns 0 to 1. GetMIPEntities().coltype should agree, because the two ways of asking should give the same answer.

For the quadratic part, I add one constraint through AddConstraints. Its left-hand side has a square term x·x, a cross term x·y and a linear term 2·y. I then evaluate GetLhsExpression(0) at x = 1, y = 2. Because x and y have different values, a dropped or swapped term changes the result. The expected value is 1 + 2 + 4 = 7.